Several test classes each carry their own near-identical helper that opens the main window, clicks a menu item and returns the resulting form. The copies drift apart in small ways and add clutter. Opening a form from the menu should behave the same way in every test.

In this class, Open lazily creates one MdiMain, kept in the main field and shown once, closes any open form of the given name, clicks the menu item through Ui.MenuItem, pumps events, and returns Ui.Open(name).Single(). The distribution-hours, clear-data and teachers test classes repeat the same steps in private helpers: new MdiMain, Show, DoEvents, PerformClick, DoEvents, take the single open form. The teachers copy uses Assert.Single rather than Single. I want one shared helper on Ui, OpenFromMenu(menuItem, formName), that all of them call.

Here I keep the close-first loop in Open, because the forms must reload when a test reopens them. The lazy main field goes, and Open becomes static. Whether OpenFromMenu makes a fresh main window each call or reuses one probably needs a look, since only this class kept a single instance. Each class already ends with Ui.CloseAll, so stray main windows should not pile up across tests. A test should still find exactly one form of the asked name after the menu click.